The BLE transport has no way to read an exact number of bytes and wait only as long as the session's pacing allows. The serial transport is gaining that ability too. Without it, BLE sessions can't be read with bounded waits like serial ones. When a read times out, callers need to know how many bytes arrived.

Today the BLE transport delivers incoming notification bytes through its `Read(buffer, offset, count, timeoutMs)` helper, which returns 0 when nothing arrives in time. Its contract probably now requires a `ReadExact(Span<byte>)`. The serial side gets one based on `TransportTimeouts.Compute(pacing, byteCount)`, which is the read constant plus a per-byte allowance. I'll mirror that here: compute one overall deadline for the whole buffer, not a timeout per call. That way a reply arriving in pieces can't stretch the wait past what the pacing allows.

I'll loop, and each time pass the remaining time, rounded up to milliseconds, into the existing `Read`. If the deadline has passed, I'll skip the read entirely and treat it as 0. A 0 result throws `TransportTimeoutException(got, buffer.Length)`, and the partial bytes stay in the buffer. A zero-length buffer returns at once. Tests should pin down three things: a reply split across notifications, a timeout that reports the correct count, and a deadline that doesn't reset per chunk.